The local variables in the backpack panel's Show method are named `currentizeLevel` and `currentizeSize`. These names are garbled and misleading, because the variables end up holding formatted "current/max" display strings. Anyone reading or maintaining the panel stumbles over them. They should have clear names that say what they hold. The panel's behaviour and displayed text must stay exactly the same.

Show builds two strings for the view. When `_inventory.Cells.Length` is at or above `_settings.MaxSize("Backpack")`, it marks the inventory full and takes the max level and max size. Otherwise it calls RefreshNext, clears the full flag, and takes the current level and the cell count. In both cases it then appends "/" and the maximum, and passes the results with `_nextCost` to `_view.SetText`. The only problem is the names `currentizeLevel` and `currentizeSize`. Their meaning is unclear, and they suggest "current" even in the maxed branch, where they hold maximums. Since they become display text, I'm renaming them `levelText` and `sizeText`.

This is a purely local rename. No signatures change and nothing outside the method can see these names, so no other code needs updating. I'm deliberately leaving the logic alone. That includes the existing behaviour where `_nextCost` keeps its last value when the backpack is full, which is already noted in a comment. That is a separate matter and does not belong in a naming cleanup. A test only needs to confirm that SetText still receives the same "level/max" and "size/max" strings and cost in both the full and not-full branches.